Every P/Invoke declaration in the unwrap utilities hardcodes the string "libCallavoNative2026.2.3.dylib". That ties these bindings to one macOS library file and one version number. Each release bump means editing many attributes by hand, and these bindings cannot load on platforms where the library has a different file name. The ARAP error buffer size is also a bare literal. I want these bindings to use the project's shared definition of the native library name and the shared string buffer size, so version and platform changes happen in one place.

Right now `UnwrapUtils` declares nine `extern` entry points, from `bkBeginUvLayout` through `bkAngleBasedFlattening`. Each carries its own `[DllImport("libCallavoNative2026.2.3.dylib")]`. The name embeds both a platform extension and a version, so any other file that binds the same library probably repeats it. Those copies can drift apart, and a mismatch only shows up at runtime as a DllNotFoundException or an EntryPointNotFoundException. Separately, the ARAP unwrapper's error getter builds a `StringBuilder` of `1024 * 1024` and passes `error.Capacity` as the maximum size. The comment there calls it a one-million-character buffer.

`CallavoNative` already exists, because this code calls `CallavoNative.Check`. So it is the natural home for a `LibraryName` constant and a `StringSize` constant. `DllImport` needs a compile-time constant, so `LibraryName` has to be a `const string`, not a property or static field. The platform choice therefore has to come from a conditional-compilation branch or from a base name without an extension that the runtime resolves. A resolver callback is another option, but the attribute still needs a constant, so a shared const is the smallest step that removes the duplication. `StringSize` should keep the same value, 1024 * 1024, so the comment stays accurate and the native side still receives the same capacity through `error.Capacity`. I'll keep passing the capacity rather than the constant, so the two can't disagree.

Other files that bind this library probably need the same switch, and I still need to check them. I also need to confirm that the library actually ships under whatever name `LibraryName` holds. For tests, the native calls should still resolve. A smoke test that runs a UV layout and an ARAP create, step, errors and destroy cycle would catch a wrong name. I'd also assert that `LibraryName` matches the file the packaging produces.